The Curve class carries noise: unused Entity Framework using directives and a GetNextMinutes body full of redundant casts plus a throwaway local that only holds the number of days. Tidy it so the intent reads clearly, with no change in what GetNextMinutes returns.

Curve starts with using directives for System.Data.Entity.Core.Metadata.Edm, Objects and Objects.DataClasses, and nothing in the class seems to use them. They are probably leftovers. GetNextMinutes casts CurveMinutes.Length to long before comparing it with index, and casts CurveMinutes[index] to long. Both are implicit widenings in C#, because int converts to long without a cast. The fallback stores 30 in a local named index1 and then computes index1 * 24L * 60L. The name is misleading, since the value is a number of days, not an index. Writing the product as the literal 30L * 24L * 60L says the same thing directly.

Before I remove the usings I still need to check that no other part of the class relies on those namespaces, so the build stays clean. The behaviour has to stay identical. Indices below the array length return the table entry. Anything at or past the length returns 43200. Negative indices still reach the indexer as before. A test should pin the first table entry, the value at Length minus one, and the 43200 returned at Length.